In the adventure reward dialog, the final (additional) reward is drawn in the first reward slot. It overwrites the main reward's icon and leaves the second slot's state stale. The final reward should appear in its own second slot, and that slot should be hidden when there is no final reward, so players see both rewards correctly.

Right now, when finalReward has at least one entry, the code calls ResetImageForEachTypes with IconImage[0] and activates Rewards[0]. That is the same slot the main reward probably uses, so the final reward either replaces the main icon or never gets a visible slot of its own. The labels nearby, RewardText for "main_reward" and AdditionalRewardText for "additional_reward", suggest the dialog expects two separate slots. Index 1 should be the additional one.

The fix points finalReward[0] at IconImage[1] and Rewards[1]. When finalReward is empty, the code also deactivates Rewards[1] explicitly. Without that, a slot left active from an earlier opening of the dialog could keep showing an old reward. I still need to confirm that the main reward code above fills index 0 and that the prefab has two entries in both arrays. A test should check three things: with a final reward present, both slots show the right icons; with finalReward empty, slot 1 is hidden; and reopening the dialog without a final reward does not bring back the old icon.